Several dog tests take over Rex the same way: they put the dog at a hard-coded spot beside Rex, then press Control. That magic position is copied into each test, so if Rex moves, every copy has to change. The takeover step should be defined once and read clearly.

In this file three tests each set the dog's transform to (-3, 0.5, -4.5) and then call PressControl to take over Rex. The task tests in another file do the same. The coordinate only makes sense as "next to Rex", but nothing in the tests says so. I will add a helper named TakeOverRex to the shared World base, next to PressControl, and call it from each of these places. Here it only replaces the position set plus the first press. In the Granny test there is a second PressControl right after, which gives control back. That one must stay as its own call, or the test stops releasing Rex.

I considered making the helper read Rex's position and place the dog relative to it. But I would be guessing at the reach of the Control action, and the fixed point is already known to work. The first test stays as it is, still checking the Controlled state, the dog hidden, and Rex's cat active, so it confirms the helper gives the same result as before.